Copying or compacting the database file in this routine fails, or leaves a file the program cannot reopen. It uses a different database password from the one QuaveNixContext uses everywhere else. Both places need to agree so password-protected database files stay usable.

Right now this routine sets "Jet OLEDB:Database Password" to "DATABASE_PASSWORD_PLACEHOLDER" in two places. The first is on sourceDB, but only when QuaveNixContext.CheckIfSecurityIsEnabled(databaseName) is true. The second is always on destinationDB, the Microsoft.Jet.OLEDB.4.0 builder whose DataSource is databaseName. QuaveNixContext builds its connection strings with "DB_PASSWORD" in GetConnectionString. So a protected source probably fails to open here. Even if it opens, the destination file gets a password the context then rejects. I'm changing both strings to "DB_PASSWORD" rather than adding a shared constant, because the context also uses the literal and this keeps the edit small.

The case where security is off stays the same: sourceDB gets no password, and destinationDB always gets one. A test should run this routine and then open the resulting file through QuaveNixContext. It should check the data is still there, for both a protected and an unprotected source. Other places in the project that still use the old literal need a look.